The DESFire file screens (create file, list files, delete file, read value) cast every result of the UsbHidHelper high-level calls to Int32 before storing it in Ret. These casts add clutter without adding meaning, and they make the code read as if the helper's return type were unclear. The wanted outcome is the same cleanup already being done elsewhere in the project: call sites store the result directly. Behaviour, error checks and the messages shown to the user must stay exactly as they are.

In this form, Ret takes its value from DesfireHLCreateFile, DesfireHLGetFile, DesfireHLDeleteFile and DesfireHLGetValue, each wrapped in an explicit (Int32) cast. Every result is then checked with Ret != 0. The casts probably do nothing. The helper's signatures likely already return Int32, or a type that widens to it implicitly. The same pattern turns up in other places that are being cleaned up at the same time: an (int) cast on USBHidInitCommunicate, (object) casts on string items added to combo boxes, and a temporary variable holding mLockObject before a lock. The whole effort is about readability, not about behaviour.

So I drop the casts and assign the calls directly, leaving every argument, every ref parameter and every Ret != 0 check as it is. I am not changing Ret's declared type, and I am not adding wrappers around the helper. Either would reach beyond these call sites and risk changing how results are compared. There is one edge case. If any of these four helpers actually returns a type that does not convert to Int32 implicitly, such as uint or long, the cast is doing real work. In that case removing it fails to compile, and I would need to keep the cast or look again at that signature. The build settles this immediately, so I still need to check the declarations in UsbHidHelper.

No runtime logic changes, so a test only has to confirm that the project builds. It should also confirm that create, list, delete and read-value still report success when the helper returns 0, and show their error paths for non-zero codes as before.